Widget visibility is currently expressed with bare integer constants such as WIDGET_STATE_NORMAL and WIDGET_STATE_INVISIBLE. These say nothing about their meaning at the call site, nothing stops an arbitrary integer from being passed to setWidgetState, and "invisible" does not make clear whether a widget is hidden but still laid out or taken out of layout entirely. Widget state should become a proper typed set of values whose names state plainly what a page or widget is doing. Every place that sets or checks the state, including page switching and forced layout, should work exactly as it does today.

Today isVisible returns false early when getWidgetState() equals WIDGET_STATE_INVISIBLE. The page-switching code calls setWidgetState with WIDGET_STATE_NORMAL on newly attached logic pages and on the main page. Both the post-transition block and the forced-update block pick NORMAL or INVISIBLE from mainPageVisible and rightPageVisible and then call DoLayout(forced: true). Because these are plain ints, the compiler accepts any integer, and readers have to look up the constants to learn their meaning.

I plan to add a WidgetState enumeration and switch setWidgetState and getWidgetState to it. In this file NORMAL maps to WidgetState.Visible. INVISIBLE maps to WidgetState.Gone, because every use here is for a page that is not shown and whose removal from layout is followed by a forced layout. I'm using an enum rather than just renaming the integer constants, because renaming alone would still let unrelated numbers through. The mapping must be one-to-one with the old values so behaviour does not change: isVisible must still return false exactly when the state is Gone, and the ternaries must still produce the same two outcomes.

Other work follows outside this file. The declarations of setWidgetState and getWidgetState, the old constants, and every other caller or override need to move to the enum. Anything that stored the state as an int, compared it numerically or serialized it probably needs a look as well. If the old constants had other values, such as a disabled or hidden-but-laid-out state, each needs its own enum member rather than being folded into Gone. Tests should pin down that a widget set to Gone makes isVisible false. They should also check that pages shown after a switch end up Visible, and that toggling mainPageVisible and rightPageVisible gives Visible or Gone on each page under both the transition path and the forced layout path.